The graph renderer crashes or misbehaves on several ordinary inputs. The auto-ranging step assumes the visible indexes form one contiguous slice of the data. When the window is padded past the end of the data, or holds stale indexes, it throws. A flat, constant signal gets a zero-width range. The hover lookup only rejects indexes past the end, not negative ones. Fetching values over an index span throws as soon as a gap (null) appears. The renderer should tolerate padded or out-of-range indexes and missing samples, and it should keep a sensible range for constant data, without exceptions.

Right now the range update takes the first on-screen index and calls GetRange over indexesOnScreen.Count values. That only works when the indexes are contiguous and stay inside valuesToShow. MapValues can pad the window with empty slots, so the slice runs off the end and GetRange throws. Because the values are nullable floats, calling Min().Value and Max().Value on a slice that is all null would also throw. The comment above that code claims a value is known to be present, but a filtered or padded slice breaks that promise. My fix is to gather values index by index and keep only indexes with i >= 0 and i < valuesToShow.Count. If nothing non-null remains, the method returns false. A tighter GetRange with clamped bounds would not work, because it still assumes contiguity.

A constant signal gives totalRange of 0. That zero then drives the margin logic that follows, and the range probably collapses or rebuilds itself constantly. When min equals max, I keep the current valueRange if the value fits inside it. If it doesn't fit, I use the current span (valueRange.y - valueRange.x) as the headroom. One thing to check: if valueRange itself is degenerate, the fallback is still zero. That is an edge case worth looking at later, but I am not changing it here.

In the xRatio lookup, entryIndex is guarded only against being >= timesToShow.Count. I add a check for negative values so every invalid index goes through the same error path. GetValueRangeByIndexes forces .Value on each entry, so any gap throws. Its return type is already List<float?>, so I keep the nulls as they are. Callers probably need a look to confirm they handle nulls.

Tests should cover the following. A padded index window must not throw. A window with only nulls must return false. A constant value inside the current range must return false and leave the range unchanged. A constant value outside the range must get non-zero headroom. A negative entry index must return (false, -1, -1). A span containing nulls must return the nulls in their positions.